A coverage plan's price lists, and the versions inside each of those price lists, are not mapped to tables of their own. The model needs to store them properly, under the module's table prefix, so that plans keep and reload their price lists together with every version.

Right now the coverage plan configuration spells out owned mappings for the complementary plans and their service groups, and for the allowed branches. `CoveragePlanEntity.PriceLists` has no mapping at all. Each `CoveragePlanPriceListValueObject` holds a list, `CoveragePlanPriceListVersions`, so this is a collection nested inside another collection. EF Core will not work out a nested owned collection by convention. It either fails to build the model or chooses table names that are missing `MasterdataDbProperties.DbTablePrefix`.

I plan to declare `PriceLists` with `OwnsMany` and give it its own table. Inside that builder I nest a second `OwnsMany` for the versions, with its own table. Both use the prefix and schema, the same way the sibling mappings do. I'd rather do this than promote price lists to a real entity, because these value objects should load and save only as part of the plan, just like allowed branches. A start-up test probably already checks that every configured table begins with the prefix and exists after `EnsureCreated`. Even so, I want a test where a plan with several price lists and versions round-trips intact.